Data access code across the system libraries and the web control layer repeats the same pattern everywhere it talks to the database. It creates a DataTable, calls DataSource.Query or DataSource.Execute, checks whether the ReturnCode is negative, and throws an exception built from its Summary. Some classes even keep their own private Query helper for this. The copies have already drifted slightly, with System.Exception in some places and Exception in others. I want every query and update in these classes to go through one shared way of getting a table or running a statement with the same error behaviour. That cuts the boilerplate and keeps failures consistent.

Today each method in this user-related data class does its own plumbing. The skin update calls DataSource.Execute and throws System.Exception with rc.Summary when rc.Code is below zero. The user-rights lookup allocates a DataTable, joins System_RoleRight to System_RoleUser through DataSource.Query, and checks the code the same way. ChangePower does the same for its Select over System_Users. Inside its loop it runs a per-row Update with the same three-line check. There is no bug here, only four copies of one idiom in this file and many more in the menu, role, code-rule, account-limit and page-control classes.

The need is a single entry point. I'm routing reads through BusinessBase.GetTable, which takes the SQL and a ParameterList and returns the filled table. Writes go through BusinessBase.Exec. I'd rather lean on BusinessBase than copy the private static Query helpers that the page-control classes already have. Those helpers are exactly the duplication I want gone, and their signatures differ: one takes parameters and one doesn't. A shared helper on a base type everyone already references removes both. Callers with no parameters pass null, as the menu tree query does.

The one thing I must keep is behaviour. A negative ReturnCode still has to surface as an exception carrying the Summary text, so callers that catch today keep working. I still need to look at how BusinessBase implements GetTable and Exec. I want to confirm they throw on rc.Code < 0, not on some other condition, and that they always return a non-null DataTable. That matters because the account-limit check indexes dt.Rows[0][0] directly, and the code-rule lookup tests Rows.Count. In ChangePower the Update now runs through Exec inside the loop. A failure partway still throws after earlier rows are written, just as before, with no new transaction.

Every other file using the idiom has to move together so the private helpers can be deleted. A test should pin down three things. A successful query returns the expected rows. A failing statement still raises an exception whose message is the ReturnCode summary. ChangePower's count of changed rows is unchanged for a known fixture.